When normal and abnormal case values are read from list input, the code assumes exactly 20000 cases, a hard-coded size that ignores the program's configured maximum case count. If the configured dimension differs, reads can run past the data or silently truncate it. Case-value reading should follow the project's configured case dimension so that changing that limit works consistently.

In the list-input reader, the normal-case values sit at input_data[ninput_data+i*2] and the abnormal-case values at input_data[ninput_data+1+i*2], interleaved. For each kind, the code allocates a temporary buffer of 20000 doubles, copies the strided values into it, calls readin with num_normal_cases or num_abnormal_cases, and then copies the buffer back. The literal 20000 appears in the allocation and in both loops, six times across the two branches. This is probably meant to match the case dimension kept in array_dimensions.array_dimensions.ncase, which the rest of the project presumably uses to size input_data. If ncase is ever changed, the stride loops either step outside input_data or leave cases unread.

I will replace every 20000 with array_dimensions.array_dimensions.ncase, so the buffer size and both loop bounds come from one source. I keep the copy-in/copy-out structure rather than reworking readin's signature, because nothing else needs to change. I still need to check that input_data really holds at least ninput_data+2*ncase entries. A test should set ncase to a value other than 20000, read normal and abnormal values, and check that each value lands at the right interleaved index and that nothing is written past the end.